The motion-library cart lets anyone in a team try to buy with the team's balance, whatever their role. A plain member sees an enabled purchase button, and the purchase button stays clickable even when the balance is short. Purchasing should only be possible for roles allowed to spend the team balance, and only when the balance covers the total. When the role is the reason, the cart should say so in its tooltips, naming the role, for both purchasing and topping up. The cart panel's test should check this through the actual button, not by calling the purchase method directly.

Today the cart panel test builds the panel in the scene before sign-in. It checks the listed items, the total and the balance, and the error colour on the balance text. It then calls `cart.PurchaseItems()` directly. Because it skips the button entirely, nothing checks whether the purchase button is on or off. The short-balance case is only exercised as a backend refusal that surfaces as `MOTION_LIBRARY_CHECKOUT_CART_FAILED`.

On the runtime side, a team change only copies the team into `StudioUIManager.config.selectedTeam`. Nothing tells the cart the user's role in that team, so the cart cannot gate purchasing by role or explain why a button is off.

The permission rules belong on the user model, beside the existing `canCreate`. `canAddToTeamBalance` is true for owner and billing_admin. `canUseTeamBalance` is true for those roles plus creator. I'm keeping these as computed, `[JsonIgnore]` properties so they never travel over the wire. Then, in `StudioRuntimeUnity`, I'll subscribe a second handler to `s_teamAPI.onTeamChanged`. It looks up the cart floating panel and hands it the role name and both flags through `SetUserRoleData`. I'd rather push the data on team change than have the cart read `activeUser` itself. The cart exists before sign-in, and the team change is the moment the role actually becomes known. The lookup has to be null-conditional, because the cart panel may not be registered when a team change fires. How the panel turns this into `IsPurchaseButtonInteractable` and the two tooltip texts still needs a look on the cart side.

In the test, I'll add a real `Button` bound through `UIPropertyBehaviourSelectableInteractable` to `IsPurchaseButtonInteractable` and drive it with `OnSubmit`. Using `OnSubmit` matters because it respects the button's interactable state, so a disabled button does nothing. The sequence goes like this. At $0 against a $22 total, the button is off. After I set the balance to 30 and re-request the team, the balance reads $30 in green, the button turns on, and the purchase tooltip is null.

The balance-spent-meanwhile case still has to surface as an error. I'll drop the backend balance to 5 after the button is already enabled. Two submits then give "Confirm purchase" and then the checkout-failed popup, with `PurchaseCompleted` still false. After restoring 30, the second-click purchase completes, the cart empties, the balance drops to $8, and the panel reports "2 assets successfully purchased".

For the role case, I'll create "Studio B" with the local user as a member and a balance of 100, switch to it, and add an asset. I'll close and reopen the panel so it reloads, probably needed for the items and balance to refresh. With a $100 balance the button must still be off. The purchase tooltip should read "Your team role '<b>member</b>' is not allowed to purchase", and the top-up tooltip should give the matching text. Submitting must leave `CartButtonText` at "Purchase", so no confirmation step starts. This also confirms that role data follows team switches and isn't set only once. The test name and summary comment should change to describe role-gated buying rather than just the second click.